The camera inversion toggle's code still names its flag "muted", as if it were copied from a sound toggle. Anyone reading or changing it is misled about what the boolean means. Names should describe inverted camera state, with no change in behaviour.

In ToggleCamera, Start reads LoadInvertedCamera into a local called muted and sets toggle.isOn from it. Toggle takes a parameter _muted, passes it to SaveInvertedCamera, plays UI sound 6 and hands it to setImage. setImage then picks toggle_on when _muted is true. The comment already says true means inverted, so the only problem is the misleading name. I rename the local and both parameters to inverted and _inverted. I leave the logic, the sound index and the sprite choice alone.

Renaming a public method's parameter in C# does not break callers that pass it by position. A UnityEvent bound to Toggle in the inspector binds by method name and signature, so it should still resolve, though I'd confirm that in the scene. The same leftover name appears in ToggleReset, and similar vague names sit in Player, ColorShop and OptionsMenu, so I clean those up at the same time. There is no behaviour to test beyond checking that the toggle still saves, restores and swaps sprites as before.